The stamina refill reward can crash when the stamina meter is missing, because its consumption effect is reset before anything checks that the meter exists. The video-availability check also never releases its web request. The refill should work without errors or leaked requests.

In DoRewardStaminaRefill the first thing done is mStaminaMeter.ResetConsumptionEffect(). A few lines later the same method checks null != mStaminaMeter before playing the recharge sound and starting RefillStamina(99). So a missing meter is clearly a case the code expects, yet the reset runs before that check and would throw a null reference. When that happens the panel is never hidden and music never resumes. I'll move the reset inside the existing null guard, just before the sound. The panel still hides and music still resumes either way. I could add a separate guard around the reset, but putting it in the existing block keeps the meter work in one place.

The coroutine that checks whether a video is ready uses a www request and drops it without disposing. I'll dispose it once the response has been read, before the isVideoReady branch, so nothing touches it afterwards. A test should run the reward with mStaminaMeter null and expect the panel to hide with no exception.